The CT-e constructor decides between real party names and the fixed homologation notice by comparing EnvironmentID against the bare number 1. Several places do this: the consignor name in two spots, the transport name, the company name and the recipient name. A reader has to know that 1 means production. A mistyped literal would quietly put test notices on real documents, or real names on test ones. These checks should state the production environment by name, matching how the NF-e constructor and DANFE print code are being cleaned up, with no change to the output.

Today the constructor decides what to emit with a literal comparison against EnvironmentID. ConsignorOfficialName, in both the carrier-based block and the ConsignorInvoice-based block, and TransportName use a ternary on EnvironmentID == 1. When it holds, they emit the formatted name, cut to 60 characters. Otherwise they emit "CTE EMITIDO EM AMBIENTE DE HOMOLOGACAO - SEM VALOR FISCAL". CompanyName and RecipientName work the other way round. Each first gets its real name or "DIVERSOS", and then an if on EnvironmentID != 1 overwrites it with the same notice.

There is no defect to fix. The problem is readability and fragility. The value 1 carries the meaning "production" without saying so, and it is repeated across five sites in two styles, equality in the ternaries and inequality in the ifs. The sibling NF-e constructor has the same pattern, and the DANFE pagination code compares PrintTypeID against 1 in the same way. I am replacing those literals with named enum members alongside this, so the constructors read consistently.

I want to cast EnvironmentID against EnumInvoiceIdEnvironment.Production at each comparison site. EnvironmentID stays an int, so nothing else that reads or sets it has to change. Retyping the property to the enum would read more cleanly, but it would spread into every assignment and serialization point. A single helper like an IsProduction property would also remove the repetition. However, the other constructor and the print code use inline casts, and I would rather keep the pattern identical across files than add a helper in one place only. The comments above TransportName and the NF-e CompanyName still say "environment 1". They stay accurate as long as production is 1, but wording them by name would be better.

The key point is that the substitution is only neutral if EnumInvoiceIdEnvironment.Production actually equals 1. I still need to check its declaration before relying on that. I also have to keep each operator's direction exactly as it is. The ternaries test for equality, so the notice is the else branch. The two ifs test for inequality, so the notice is the body. Swapping either one would flip which environment shows real names. Any EnvironmentID other than production, including values outside the expected range, still gets the notice. That is unchanged.

While reading the consignor lines I notice something about ConsignorOfficialName. It guards on PersonInvoice.OfficialName being non-empty, but it formats InvoiceCarrier.Name in one block and ConsignorInvoice.OfficialName in the other. That deserves its own look and a separate discussion. I am keeping this change strictly behavior-neutral, so I am not folding anything else into it.

A test should build the constructor once with EnvironmentID at the production value and once at another value. With production, it checks that ConsignorOfficialName, TransportName, CompanyName and RecipientName carry the formatted real names. With the other value, it checks that all four carry the homologation notice. It should also cover CompanyName and RecipientName when the globalized and multiple-party flags are set. In production those fields should read "DIVERSOS", and outside production the notice should replace "DIVERSOS". Finally, a small assertion that the production member's integer value is 1 would catch an accidental renumbering of the enum.